The property getters and helper methods in the BelsaRel label class are written in a cluttered style. Each one declares a local `Result`, assigns the field or call result to it, and then returns that local. Simple accessors like `PosX`, `Caption` and `Visible` take three lines when one would do, and the same pattern repeats across the delegating `TObjectHelper`/`TPersistentHelper` wrappers. I'd like these bodies to return their value directly, so the class is easier to read and review and matches the tidier style other units are moving to. Behaviour, signatures and attributes must stay exactly the same.

Today nearly every getter in this class follows one shape. It declares a typed local named `Result`, assigns it once from a backing field such as `FPosX`, `FLayer`, `FColorBkg` or `FCaption` (or from a helper call such as `TObjectHelper.ClassName(...)`), and immediately returns it. The local is never read or modified between the assignment and the return. It adds nothing except noise. The same holds for `get_OnChange`, `GetOwner` and its explicit `IPersistentMethods.GetOwner` implementation, `GetNamePath`, `GetRootDesigner`, `ClassType`, the nested `Create` returning `new TCustomTextLabel()`, the static meta-class helpers, and `FieldAddress`.

The reason to change it is readability and consistency, not a defect. The other units being touched alongside this one, such as the `TBitFld` component and the QuameRa and ZenlaVex classes, are collapsing the same temporary-then-return pattern into a single `return`. Leaving this file in the old form would make the codebase inconsistent.

I'll replace each three-line body with a direct `return` of the same expression. I considered going further, for example converting the getters to expression-bodied members or to auto-properties. I'm deciding against both. Expression bodies would make the style differ from the sibling files, which keep the block form with a plain `return`. Auto-properties would change semantics, because the setters probably do more than store the field, such as firing `OnChange`, and I'm not touching setters at all. Keeping the braces and accessor structure also keeps the edit minimal and easy to review.

A few spots need care. `get_OnChange` carries `MethodImpl(MethodImplOptions.Synchronized)`. That attribute has to remain, and it does, because only the body changes; locking still wraps the whole method. The `[return: TAliasType(...)]` and `[TMethod((System.Byte) 4)]` attributes on `ClassType`, `ClassParent` and the static helpers must stay where they are. Casts like `(System.MarshalByRefObject) this`, `(Borland.Delphi.ClassReference) Self` and `(System.Object) this` must be carried over verbatim, since they can affect overload resolution. The explicit interface implementation `IPersistentMethods.GetOwner` must still call `this.GetOwner()`, so virtual dispatch to overrides is unchanged.

There is no evaluation-order or exception difference. Each expression is evaluated exactly once, before the return, in both forms. Value types like `double`, `int`, `bool` and the enums are copied the same way. Reference types like `TFont` and the delegate are returned as the same reference. No getter here had a branch that left `Result` unassigned, so nothing relied on a default value.

Beyond this file, nothing else should need to change: public signatures, names and attributes are identical, so callers and designers are unaffected. For testing, the existing behaviour is what should be pinned. A round-trip check that setting each property and reading it back yields the same value would confirm the getters still return their backing fields. A check that `ClassName`, `InheritsFrom` and `GetNamePath` return what the helpers return would cover the delegating methods. A reflection check that `get_OnChange` still has the synchronized flag would guard the attribute.